The certificate and credentials Connect login handlers each carry their own copy of the same login flow. That flow logs in, finishes as logged in, switches to the on-boarding OTP step when the controller asks for one, and shows login errors. The copies should live in one place in the shared base handler, so the two cannot drift apart and future fixes apply to both.

Today `ConnectLoginHandler` only offers `StartOnBoardingOtp`. It stores the OTP message, fetches the seed through `InitializeOnBoardingOtpSeed`, and finishes in `LoginState.OnBoardingOtp`. Each subclass wraps `LoginAsync` in the same nested try/catch. On success it does its own small step and then `Finish(LoginState.LoggingIn)`. On `OnBoardingOtpException` it calls `StartOnBoardingOtp`, with an inner catch, because fetching the seed can also throw `ErrorMessageException`. Any other `ErrorMessageException` goes to `ShowError(action, e)`. Only the success step differs. The certificate handler records `_signedIn`, and the credentials handler clears the password unless `RememberMe` is set.

I will replace `StartOnBoardingOtp` with an async base method that takes two callbacks. One is the success action, which runs before finishing. The other is the error sink, because `ShowError` needs the subclass's `action`. I prefer this to a virtual hook: each handler's extra step is tiny and tied to local state. The success callback must run after `LoginAsync` succeeds and before `Finish`. A seed failure must still reach the error callback and not escape. Tests should cover login success, the OTP path, a seed error, and a login error for both handlers.